Bend families are resolved through a lookup method on BendFamilyConfigurationData whose name is tied to FamilyInstance. Callers that only need "the lookup entry for this element" should use a more general name, and every caller across the project should be updated consistently.

At present, two places in this class read the per-family parameters by calling GetLookupItemForFamilyInstance(element). One is the leg-length check, which sums Iron.Invoke(p) and StaticHolder0643.Invoke(p) to get minLegLength. The other is GetTargetStartLength, which returns that same sum. The comment warns that these two must stay in agreement. The lookup on BendFamilyConfigurationData is probably being renamed to GetLookupItem, possibly as an overload. The call sites here take only the element, so each one becomes a straight substitution. The argument stays the same, and both sums stay exactly as they are.

I don't keep the old name around as a wrapper here, because the point is for callers to move to the shorter name. That means I need to search the project for every remaining call to GetLookupItemForFamilyInstance. Other bend classes most likely use it too. I also need to check whether some other GetLookupItem overload could now bind to these calls by accident. A test should confirm that GetTargetStartLength and the minimum-leg check still produce the same value for the same element.